When the printer changes, the check that sends a variable sheet back to the printer defaults compares the sheet type against the bare numbers 60 and 61. A reader cannot tell which sheets those are, and the check would silently break if the ids were renumbered. The check should refer to the named form types for variable non-separated and variable journal sheets, with the same behaviour as today.

Right now the condition needs all of these to hold: the sheet is a variable label, the new printer's area supports variable labels, and either the sheet type is 60 and VariableNonSeparateMinHeight is zero or less, or the sheet type is 61 and VariableJournalMinHeight is zero or less. If so, SheetTypeID and SensorType are reset to the printer's defaults. Only the comment explains what 60 and 61 stand for. I'll compare against (int)EnumFormType.VariableNonSeparated and (int)EnumFormType.VariableJournal, casting because SheetTypeID is compared as an int. I could have added local constants, but an enum that already names form types keeps a single source of truth.

The cast only keeps the old behaviour if those two members really have the values 60 and 61, and I still have to confirm that in the enum's definition. I leave the operator precedence of the && and || grouping exactly as it is. A test should change printers with sheet types 60 and 61 and a min height of zero or below, and check that the defaults are applied. It should also check that other sheet types, or a positive min height, leave the sheet settings alone.